Several HTTP test classes each declare their own copy of the same DevExpress naming-container prefix used for posted form field names. If the master-page layout ever changes, every copy has to be found and edited. The prefix should be defined once and shared by all tests.

Right now AnalyzeTests declares a private const Main holding "ctl00$ctl00$ASPxSplitter1$Content$ContentSplitter$MainContent$". Report uses it to build the txtJob, btnSubmit and cboVendor field names it posts. MaterialReturnTests has the same string under the name M, and RequisitionTests and UtilitiesTests each have it as Main too. Every posted control name depends on this prefix, so the four copies are duplicated knowledge of the page layout. I'm putting one public const Main on the shared Site helper, since every test already goes through Site to Get and Post. Then I'm deleting the local copies. Because it is a const, the derived consts Grid and Form in the other classes can still be built at compile time from Site.Main.

In this file Report switches to Site.Main and the local const goes away. Nothing else here changes, so the field names posted are the same strings as before. I also need to check the rest of the suite for any leftover local prefix constants. The existing page tests already cover this, because a wrong prefix would make the posts fail their assertions.